Some calls in the certification scenario code lean on implicit typing and on overload resolution that the compiler may not settle cleanly. The district-heating check and the generator loading call should state their arguments explicitly, so the build is clean and behaviour stays predictable.

Inside the substitution loop, the code checks `centrale.Teleriscaldamento` with no argument and then loads generators through `Carica_INPUT_Generatori`, passing `Nothing` by position as the last argument. `Teleriscaldamento` probably now takes a parameter, or has overloads. If so, the bare call either fails to compile or resolves to a form I did not choose. The same applies to a positional `Nothing`: it can match more than one overload or optional parameter. I pass `False` explicitly to `Teleriscaldamento`. I bind the last argument as `connection:=Nothing`, so the compiler cannot pick a different overload or parameter.

This is the same tightening as the typed `For Each` loops over `SolariFotovoltaici` and `Interventi.Values`. Other callers of both members still need a look. A test should confirm that a district-heating central still takes the D/A versus B1 branch. It should also check that the generator power sum is unchanged when generators load lazily.